The Android platform services don't build against the shared core. They still import and declare the old Welvelia namespaces, while the core now lives under Galralio. The app-settings page enum is also used under different member names by the permissions code and by the Android navigation service. The Android head should compile again and share one consistent set of settings-page values, so the permission flows open the intended Android settings screens.

SystemNavigationService.NavigateToAppSettings defaults to AppSettingsPageType.Settings. On API 26 and above it checks for AllowNotification or RemindNotification to build an APP_NOTIFICATION_SETTINGS intent, and for RemindNotification it also adds the default_notification_channel channel id. Every other case falls back to the app details page. PermissionsHelper, though, passes ChannelGroups, NotificationsSettings and ApplicationSettings, so the callers and the implementation don't agree on the enum. I'm settling on three names: Default for the general app page, Notification for per-app notification settings, and NotificationChannels for the channel page. I'm renaming rather than keeping the old members as aliases, because two names for one page would just bring the mismatch back. The logic stays the same. Only NotificationChannels adds the channel extra, and below API 26 everything still goes to app details.

The namespace move from Welvelia to Galralio touches every Droid service, and a few need small follow-ups. PlatformHelper probably needs an explicit Application alias. NotificationsHelper needs a global:: prefix on the Plugin.Badge call. ImageCache has to call IsUrl with out instead of ref. PermissionsHelper needs its own dialogService field, and the stub in-app purchase service needs overrides for the products, purchase and sync methods. A test should pin down the intent that each enum value produces, and that the default argument lands on the app details page.